Bullet's velocity setup spells out UnityEngine.Vector2 in full for every direction. Other scripts have the same clutter and small redundancies, such as a ternary used to flip a bool and a doubled semicolon. The code should read cleanly and idiomatically, with no change in behaviour.

In Bullet, the switch on Mover.Direct picks a sprite from spritesBullet and sets rb2D.velocity to a unit vector times speed. Each unit vector is written as UnityEngine.Vector2.up, down, right or left. The same code already calls gameObject.GetComponent<SpriteRenderer>() without a namespace prefix, so UnityEngine is probably imported here and the qualifier adds nothing. I'll shorten these to Vector2. I need to check that nothing in the file brings in another Vector2, for example System.Numerics. If it did, the short name would become ambiguous or resolve to the wrong type, and that was probably the only reason to write the full name.

AI.ConvertDirToVector has the same long-form usage in its return type, its cases and its fallback, so I'll tidy it the same way. Two other small cleanups go with this. PanelMenu.ButtonSound flips SoundEnabled with a ternary that can just be a negation. CellMap has a stray second semicolon. None of this changes behaviour. The real check is that the project compiles and that bullets still move at speed in each of the four directions.